The chart wizard currently opens straight onto the titles page, so users have no way to work with a chart's series in the wizard. They cannot change a series' chart type, bind it to data members, or edit its point values. A series page should come first. On it, a user picks a series, chooses a chart type from a list, and edits the points in a grid. Every edit should show up at once in the wizard's preview, and should only reach the real chart when the user finishes the wizard. The existing wizard tests need to follow the new page order.

Right now the WizardForm constructor adds one page, WizardTitlesPage, and then calls ShowPage(0). The tests rely on that. The navigation test expects CurrentPage to be the titles page as soon as the form is shown, and the title-adding test finds "collectionEditor" on the first page it gets. All edits are made against wizard.PreviewControl and are copied to the chart only on Finish. The existing assertions prove that: the chart keeps a single title until the wizard closes.

What is missing is a page for series. I want it before the titles page, because type and data come before cosmetic choices. The page needs a few pieces. A collection editor, "seriesColEdit", chooses the series. A combo box, "cboSeriesChartType", lists chart types as ChartTypeDesc entries, grouped by category and by 3D versus flat. A tab holds a DataGridView over a DataTable of the points. ChartTypeDesc.SetType applies the chosen type to the preview series, ChartTypeConfig tells how many values a point holds, and SeriesBinding fills the X and Y member rows. The form also gets CurrentChartTypeDesc, taken from the first series of the preview or falling back to Bar when there is none. The page registration goes in front of the titles page, so ShowPage(0) lands on the series page.

I could have put the new page after the titles page and left the existing tests alone. But the natural wizard flow is type and data first, so I accept the test churn. In the navigation test, I will first assert that the opening page is the series page, then step forward and capture the titles page. The old back-and-forward check needs a fix: going back now lands on the series page, so I move forward again before asserting Same(page, CurrentPage). That confirms pages are reused and not rebuilt. The title-adding test now calls NextPage before it looks for the collection editor.

A few edge cases worry me. Selecting a wizard type has to change the preview series only, not the chart. Picking AreaFlat should give the preview ChartType.Area while chart.Series[1] stays Line until Finish. Changing the type must also keep the points, so the count is still 4. The grid is bound to a DataTable. Editing a cell must write through to the preview point's YValues, and adding a row must append a point with its X label and Y value. The table only seems to get populated once the point-data tab is selected, so the test selects "tabPagePointData" first. The title-adding test never calls Show(). The series page has to cope with that, and I'll check that it tolerates running its setup without a handle.

The tests should pin down four things. The chart type reaches the preview immediately, is absent from the chart before Finish, and reaches the chart with the point count intact after Finish. A grid edit updates point 2's Y value to 42 in the preview and then in the chart. An added row shows up as a fifth point "Q5" with Y 8. The page ordering is covered by the adjusted navigation test. The grid test needs System.Data for DataTable, and the type lookup uses System.Linq's Cast and Single.